The story scenario screen does not behave correctly. LoadResource does nothing, so the scenario sequence is never set up from it. The "disc" scene command advances without showing anything. The tap area is not switched on or off by the command whose callback gets a flag; that callback plays the start BGM instead. The text-end touch handler does not check whether the scenario should continue. The loading screen and touch guard are still driven through calls that no longer match ScreenManager. The scenario should load, display and respond to taps properly.

At present, LoadResource just does a yield break. The scenario sequence is therefore never initialised through it. scene_disc ignores its argument and only calls CommandEnd. The flag callback in one command plays m_ComSound.PlayStartBgm when the flag is true. The touch-end handler calls m_Menu.OnTouchTextEnd and then starts TextProc, but it never starts OnTouchCheckScenario. On the loading side, the code still calls ScreenManager.GetLoadingScreen().ScreenFormat(), SetTouchGuardEnabled(true), LoadingScreen.DelCount(), and FrameDelete/ClearLoadedPreObject in the delayed cleanup.

The other call sites are moving to ScreenManager.TouchGuardEnabled as a property, so I'll switch this file too. I'm replacing ScreenFormat with LoadingScreen.HideCanvas. In the early-exit path where m_scenario_list is null, DelCount becomes SubCount, which matches the SubCount used on the normal path. That keeps the loading counter balanced either way. The FrameDelete/ClearLoadedPreObject calls in the delayed unload go away, and the unused-asset unload and collection stays. LoadResource will yield on StartCoroutine(InitScenarioSequence()) so that callers wait for setup to finish. scene_disc passes its payload as a Dictionary<string, object> to m_ComEffect.ShowDisc before CommandEnd. The cast can be null, so ShowDisc probably needs a look to confirm it tolerates that. The flag callback becomes SetTapAreaActive(_flag), which means BGM start no longer hangs off this callback. I still need to check whether the BGM gets started somewhere else.

Tests should pin down four things. The loading count returns to its start value on both the null-list path and the normal path. The touch guard ends up enabled after setup. A disc command shows the effect and still advances. The tap area follows the flag in both directions.